The public method `LoadFamiles` is misspelled, and the build code also mixes snake_case locals (`module_geometry`, `module_faces`) with camelCase. The method should be spelled `LoadFamilies` and the naming made consistent so the API reads correctly and stays easy to search.

Today `BuildProject` calls `LoadFamiles` after `CreateFamiliesDocument` has produced the documents, and a comment there refers to the same misspelled name. The family-building code uses `module_geometry` and `module_faces` next to camelCase names. It also calls a per-face map of connector faces `connectorFaceType`, which makes it sound like a single face type. None of this changes behaviour. It just makes the code harder to read and to search. I'm renaming the method to `LoadFamilies` instead of keeping an alias for the old name. Every caller has to be updated together: `BuildProject`, its comment, and the test `LoadFamiles_AModuleWhoseFamilyFailsToLoadGetsNoConnectors`. That test both calls the method and has the typo in its own name. Other callers across the project probably need a search as well.

No logic changes, so no new test is needed. The existing test should keep showing that when one module's file is deleted before loading, only one non-owner family ends up in the document. The `ContainsKey` fallback to a null origin and the fallback to `moduleFaces[face.FaceType].Origin` stay exactly as they are.